The MED-ATU drug file processing has no defined names for its error reports (format errors, inconsistencies, general errors). The export also has no timestamped control file to go with it. Operators need these outputs under predictable names, tied to the processing root, so they can review rejections and trace exports.

The constants class already holds the entry pattern for the temporary ameHadis input files used by Ctlrpss51.exe, ficMedAtuEntreeIni. It has nothing that names the error outputs of the MED-ATU file. I am adding three suffixes, for format errors, inconsistencies and general errors. They are suffixes, not full names, because each one is appended to the processing root. That way each run's error files sit next to its other outputs and do not overwrite those of another run. The ".medatu." prefix keeps them apart from the other error files.

For the export I am adding a small nested class, Heurodatage, with a fixed file name for the timestamped control file. It is its own class rather than part of the MED-ATU group because it belongs to the export as a whole. The code that writes the MED-ATU errors and the export step, probably reached through the main window's Exporter button, still needs to use these names. A test should check that the error files are built as root plus suffix and that the control file comes out with the export.